The polling loops in the view models hold fetched results in vague locals such as `temp`, `item`, `e` and `control`. That makes the refresh logic hard to read and maintain. This view model's loop for operation type 5 should name its fetched list after what it holds, and behave exactly as before.

In this view model's update loop, each pass awaits `Operation.GetEvtetixAsync(5)` and stores the result in a local called `temp`. When `Operation.HasUpdateItem` is set, it clears `Operations` and `Liste_Commission`, rebuilds the commission list for ID 5 and assigns `temp` to `Operations`. The name `temp` says nothing about the contents. The sibling view models for types 2, 3 and 1 are getting the same treatment, and they settle on `nouvellesOperations` for the fetched list and `nb_element_en_attente` for the pending count. This loop already uses `nb_element_en_attente`, so only the list variable is out of step.

I am renaming the local to `nouvellesOperations` so it matches the others. I am not extracting a shared polling helper, because that would change structure and is not what the sibling view models are getting. The loop condition, the clear-then-replace order and the pending-count check stay as they are. The one risk is a missed reference to `temp`, which the compiler would catch. A test only needs to confirm that `Operations` is still replaced by the fetched list when the service flags an update.